The cone design dialog's live preview does not match what the build produces. The preview draws the cones in its own frame, ignoring the bridge, its axis and its objects, so the user edits parameters against a picture that differs from the real result. The preview should show the cones exactly where and how the build will place them, in the bridge's world frame.

Right now the cone dialog is given a context built around a bare `BridgeConeDesignPreviewBuilder()` that has no link to the bridge. Inside the edit loop I already have `bridge` from `axis.getBridge()` and `objects` from `bridge.getBridgeObjects(axis.DWGEntity)`, and the dialog gets only `entry.Root.Arrangement`. The preview therefore cannot place the cones against the real bridge geometry. I want it to run the same calculation the build runs, `BridgeConeDesignBuilder.Calculate(entry.Root, bridge, objects, edited)`, and keep the `Local` part of each item. I'll pass that to the preview builder as a function of the edited parameters. Keeping a separate preview-only geometry path would let the two drift apart again. Because bridge and objects are fetched on each pass of the Do loop, every reopening of the dialog picks up fresh objects. I still need to give the preview builder a constructor that accepts this delegate.

In the contour picker, the closed polyline's vertices are now read through `Vertex` rather than `Pos`. I should check that this gives the same plan coordinates the old `Pos` did. A test should confirm that the preview geometry for a given parameter set equals the `Local` output of Calculate, and that a picked polyline yields one point per vertex in order.